The AI object manager on `BattleData` exposes its spawn and lookup operations under one-letter names, `A` and `a`. Call sites in role creation and in the AI order code are hard to read and easy to confuse. These operations should have descriptive names so callers show what they do.

In role creation, both the player path and the monster path call `BattleData.inst.MyAiObjMag.A(created_Role.footMan.name)` to get a GameObject. Each path then attaches an `lgRoleAIMag` and fills in `CreaterInListId` and the other fields. The AI order code calls `MyAiObjMag.a(...)` on a footMan name when a role has no `lgRoleAIMag` component, so it can find an existing one. The two methods differ only by letter case, which is an easy way to call the wrong one. `BattleData` now holds an `AiObjectSpawner`, whose methods are `Spawn` and `Find`. I am renaming the call sites to match rather than keeping aliases. The behaviour stays the same: the same name argument goes in, and the caller does the same work afterwards.

Every caller of the old names has to move in the same step, including both creation paths here and all the lookups in `AiOrders`. Any other callers elsewhere in the project still need a search. Since this is a straight rename, the compiler will catch any call I miss. A simple test should check that creating a role gives a GameObject carrying an `lgRoleAIMag`, and that `Find` returns it by name.